The typed dataset code in torrizo.Biz.Dataset has designer and tooling attributes piled on its classes, EcrituresTableAdapter among them. The code should carry only what it needs at runtime, so it reads as ordinary hand-maintained code and no longer drags in designer-only metadata.

Right now EcrituresTableAdapter is decorated with GeneratedCodeAttribute, DesignerCategoryAttribute, ToolboxItem, DataObjectAttribute, a DesignerAttribute that names the Microsoft.VSDesigner table adapter designer, and HelpKeywordAttribute. None of these changes how the adapter runs. They mainly tie the class to Visual Studio's data designer and toolbox. I am stripping them at class level here, and doing the same in the DtSet class and on row classes such as EcrituresRow and Achats_DetailsRow. There the unused table back-reference fields, tableEcritures and tableAchats_Details, go as well.

I am deliberately leaving the member-level attributes alone, including the HelpKeywordAttribute just inside the class, so the pass stays narrow. Removing the attributes could affect anything that uses the class as a data source or through reflection, since DataObjectAttribute is what ObjectDataSource-style pickers look for. Those consumers probably need a check. A test should confirm that the adapter still fills and updates the Ecritures table the same way as before.